TeamMemberRestriction can only express a minimum car class level and a minimum car potential rank. The server also wants to gate team membership on a player's league standing: a minimum player league, a minimum level within that league, and a user rank. Today those values are dropped when the client reads the struct, and the client can't send them either. So the client can't show or enforce league-based team requirements. The client model should carry these three optional values end to end: read, written, compared, hashed and printed. It must stay compatible with peers that don't send them.

Right now TeamMemberRestriction holds two optional fields, _minLevel (a CarClassLevel) and _minCarPotentialRank (an int), each tracked by a bool in the Isset struct. Read switches on field ID and handles 1 and 2. Anything else falls through to the default branch and gets skipped. So if the server starts sending league data on new IDs, the client silently throws it away. Write, Equals, GetHashCode and ToString also know only the two existing fields.

The need is three more optional fields: a minimum PlayerLeague, a minimum PlayerLeagueLevel, and a userRank int. I'll give them IDs 3, 4 and 5, right after the existing ones. Those IDs have to match the server's IDL. I should confirm that rather than assume it. PlayerLeague and PlayerLeagueLevel are enums, so on the wire they travel as I32. Read checks for TType.I32 and casts the value; Write casts back to int. This is the same pattern already used for MinLevel, whose Read case falls outside the hunks I'm touching. I assume it casts to CarClassLevel and should glance at it to keep the style identical. The same batch of model updates also adds a field to RumbleConfig, a value_i32 to Variant and a new PrivacyPolicy struct, so this belongs with a regenerated set of models rather than a hand edit.

I considered reusing an existing field, or encoding league and level into one int. I rejected both. Either would break the field-by-field contract with the server and lose the isset semantics. Separate optional fields with their own isset flags keep old messages readable and let "not set" differ from a zero value. That matters here because enum zero or rank 0 could be meaningful.

The edge cases come from the existing rules. If a field arrives with an unexpected wire type, Read skips it instead of failing, which matches cases 1 and 2. An enum value that the client's PlayerLeague or PlayerLeagueLevel doesn't define will still be cast without error. It just holds an unnamed value, and consumers should tolerate that. Write emits each new field only when its isset flag is true, so an older server never sees fields it doesn't expect unless the client sets them.

Equals has to extend the existing chain. Two instances are equal only if each field's isset flag matches and, when set, the values match. GetHashCode folds each new field in with the same multiply-by-397 xor, contributing 0 when unset, so hash and equality stay consistent. ToString appends each set field with the comma-separator handling already in place. Outside this file, the PlayerLeague and PlayerLeagueLevel enums must exist in the same namespace; that needs checking. Any UI or matchmaking code that evaluates restrictions will probably need to consider the new fields, but that is a separate task.

A test should round-trip a restriction with all five fields set through a protocol and check that every value and isset flag survives. It should also round-trip one with only the original two fields set and confirm the new flags stay false. A third case feeds field 3 with a non-I32 type and checks it is skipped without disturbing later fields. Equals and GetHashCode should be checked so that instances differing only in userRank, or only in whether minPlayerLeague is set, compare unequal.